When a grid is exported to Excel, amount columns such as 零售额 lose the display mask their editor uses. The exported cells should show two decimals, and the footer total should come through as a real number. Users need to be able to read the amounts and keep calculating with them in the spreadsheet.

The export test already checks the header text (备注 is renamed to 备注1) and the code column's values for data rows 2 to 6. It never looks at how amount cells are formatted, so an export that drops the editor's f2 mask, or writes the footer sum as text, still passes. I want the exporter to turn the column editor's mask into an Excel number format, so f2 becomes "0.00". The summary row should also be written as a numeric value rather than a formatted string.

In the test I locate the 零售额 column by its header instead of a fixed index, because column positions shift. I assert that row 2 has the "0.00" format. Then I check that row 7, the footer, equals the sum of rows 2 to 6 when read with GetDouble, which fails if the footer is a string. A helper elsewhere switches to GetFormattedString, so the string comparisons there will probably now see the masked text and need a look.